Several local names no longer match what they hold. In the payment consolidation, the set named for GUIDs actually tracks group markers. In the staging upgrade, the expected-table sets carry names that misstate which backup shape each one detects. Rename them so readers aren't misled. Behaviour must not change.

In the consolidation loop, rawDt is cloned into consolidated. Then a HashSet<string> with ordinal comparison records each marker the first time it appears. A group is merged once, at the position of its first row in PaymentDate, Id order, and later rows in the same group are skipped. The set is called processedGuids, but what goes into it is the marker string. Nothing in the logic treats it as a GUID, so the name misleads anyone reasoning about the prefix-match child lookup. I'll rename it to processedMarkers and keep the comparer and the Add-returns-true test exactly as they are.

The staging code has the same problem. Each set describes the table set that exists before a particular upgrade step, so names like expectedBeforeSalePayments, expectedBeforeDeposits and expectedBeforePendingOrders are clearer. This is purely a rename, so the existing tests for consolidation ordering and staged upgrades should pass unchanged. I'll probably also search for any other references or comments that still mention the old names.